Any logged-in user can delete a room, or add gallery images to it, just by knowing its room id. Only the room's owner or the user who created it should be able to do either. Anyone else should get "Room not found" and leave the room unchanged.

Right now `delRoom` passes only the room id down the stack. The repository finds the room and sets `IsDeleted` without checking who is asking. It also sets "Room deleted successfully" outside the null check, so when nothing is found it reads `obj.RoomId` on a null `obj`. `AddRoomGallery` checks the doc type and file size, then attaches files to whatever room id arrives in `req.UserId`. That field name is unclear, but it carries the room id. I'll take the caller from `getLoggedinUserId()` in both actions. For delete, I'll pass the caller's id through the service and repository contracts. The repository then accepts the caller only if it matches the room's `OwnerId` or `CreatedBy`, and otherwise returns "Room not found". That message doesn't reveal whether the room exists.

For the gallery, I'll add one more branch after the size check. It uses `getRoomByRoomId` and looks for a `RoomBasicInfo` whose `OwnerId` or `CreatedBy` matches the caller. That mapping has to start filling in `OwnerId`. I assume `data` is always a list and never null, but that still needs a look. A test should have a stranger get "Room not found" from both endpoints, while the owner's rooms and gallery stay intact.